Tapping "open all gifts" in the mailbox currently opens the developer's (mole's) gift along with the friends' gifts. Open-all should open only gifts from Facebook friends, and the developer's gift should be opened with its own button. Separately, the "Friend_Invited" analytics event fires even though the player has not invited anyone, which inflates invite numbers. It should fire only when the player actually adds a friend farmer, with Invite_Type "FB_Request". The social tests need to cover both behaviours so they cannot regress.

Right now the gift-opening loop in GiftingService opens an item if its sender type is Dev or if its FromID is among the player's FriendFarmers. For a Dev gift it writes the gift's FromName. I am narrowing that condition to friend farmers only, so open-all skips the mole's gift. The social test currently taps GiftingManager.OpenAllGifts and expects LifeTimeGiftsOpened to be 3, covering two friend gifts plus the mole. After the change, open-all leaves it at 2. The test then opens the mole's gift through its own GiftMenuItem.OpenSingleGift and expects 3. I resolve that item with Single on FromID "mole", so the test fails loudly if there is not exactly one such gift. I open the mole menu through UIManager.OpenMoleMenu first, probably so the gift items are active and can be tapped by path. The gem and prestige assertions stay as they are, because every reward is still collected by the end. The UI test that opens all gifts after login also has to expect 2.

For analytics, GameAnalytics tracks "Friend_Invited" on every FriendFarmerAdded emission. The first emission probably does not come from a player action, since it arrives before the player adds anyone. Skipping that first emission is the smallest fix and keeps the subscription in one place. I should still check what actually produces that first emission.

The test should pin down both sides. No Friend_Invited event exists after login and gift opening. After the player turns on the friend-farmer toggle and clicks AddButton on panel entry 1, exactly one Friend_Invited event exists, and its Invite_Type is "FB_Request".